A reader's read timeout carries over from one download to the next. If a download is cancelled or ends while the timeout is raised, for example during the wait after a reset, the next connection inherits that long value. Each Connect should start from the normal default. Separately, the USB reader sometimes picks the wrong device or none at all. Its serial number can contain control characters or be longer than the one shown in the port name.

Today ReadTimeout is initialised to 2000 only once, when the reader object is built. Anything that raises it, probably the wait for firmware completion after the reset, leaves it raised if the download is cancelled. I want every Connect, in the serial, FTDI and USB readers, to first set it back to a shared DefaultReadTimeout constant on the base class. I put that reset before the "already connected" early return so it applies even when the connection is reused. This is better than having every code path that raises the timeout restore it, because a cancel can skip that restore. The Download test helper should reconnect afterwards and assert the default. I also want a cancel case that fires during the post-reset wait.

In the USB reader, Connect matches a device with Name.Contains(SerialNumber), but the name carries the serial the way the port listing formats it: control characters dropped and only the last 16 characters kept. A raw serial with control characters never matches. A longer serial is not a substring of its own trimmed form, so it fails too. I'll rebuild the serial the same way before comparing, and use EndsWith so the serial has to be the suffix after "S/N: ". I clamp with Math.Max so serials shorter than 16 characters still work. This needs System.Linq.